The p-y settlement helper that returns the maximum lateral deflection for a stage still refers to the old, unclear field name on the stage results. Other parts of the code are moving to the renamed fields, so this routine has to match for the project to build and behave the same.

SettlementPY_ReturnYmax starts hmax at BinaryResources.GetDouble(15). When StageResults exists, it walks the p-y response array of stage rchi and keeps the largest y(GetInt(0)) value it finds. The stage-result fields are being given descriptive names elsewhere, and the settlement routines are to read IsActiveFlags, ShearArray and ResultArray in place of b, c and d. This function still reads the single-letter field a. So once the field is renamed it would probably no longer compile, or it would read the wrong member. The rename maps a to PYResponses, and the fix is to point both the loop bound and the element access at that name.

I am deliberately keeping this to a rename, so the loop bounds, the starting value and the Math.Max logic stay exactly as they are. The check that a IsNot Nothing still sits inside the loop, after GetUpperBound has already been read from the array. I am leaving that ordering as it is for this rename, but it deserves its own look. I should search the project for any remaining .a references on stage results. A test should confirm that a stage with known p-y responses returns the same maximum y as before the rename.